On the OK button, when the user agrees to start the service, the save confirmation shows before the Azure Bus reading service has finished starting. Any failure during startup can also go unnoticed. The save message should appear only after the startup attempt has completed.

Today BotaoOK_Click asks "Deseja iniciar o serviço?" and, on Yes, calls IniciarServicoLeituraAzureBus without waiting for it. Awaiting it means the method must return an awaitable, so it is probably already an async Task. If so, the call is fire-and-forget: the handler moves straight on to the save message, even though the comment there says that message should come after the service-start choice, including any wait. Exceptions from the startup are also left on an unobserved task. I'll make the handler async void, which is the accepted form for a WPF event handler, and await the call. I won't block with .Wait() or .Result, because that freezes the UI thread and can deadlock with the dispatcher's synchronization context.

There are side effects to check. A startup exception will now surface inside the handler and go to the dispatcher, so I need to see whether IniciarServicoLeituraAzureBus handles its own errors or whether a try/catch is needed here. While the await is pending, the UI stays responsive, so the OK button could be clicked again. I should check whether it gets disabled. A test should confirm that the save message comes after startup completes and that a startup failure is reported.